The Open Dashboard menu item looks for ReportBuilderTool.exe in a Dashboard folder beside the application. The dashboard is really 010's web program, run separately, so users just get an "is not installed" message. Opening it should instead reach the running web dashboard at a configurable address. If it isn't running, users should be told plainly how to start it.

Right now openDashboardToolStripMenuItem_Click hands OpenFile a path built from Application.StartupPath, "Dashboard" and "ReportBuilderTool.exe". That executable isn't part of how the dashboard is delivered, since it's a web app started with dotnet run, so the click always reports that it's missing. I'll add a DashboardAddress setting to the Dashboard group, defaulting to port 5010 on loopback, and read it through _reg.RegistryValue. Before opening the browser I'll make a plain TCP connect to the URI's host and port. Process.Start on a URL doesn't tell me whether anything is listening. The connect gives a clear "not running at … Start it: cd 010_ReportBuilderTool && dotnet run --urls …" warning, and that warning also catches a malformed address through the Uri constructor. The dashboard's own licence check remains its business, not this form's.

Process.Start can still fail where no browser is registered. In that case I'll show an information message telling the user to open the URL themselves, with the exception text. The test should stand up a TcpListener on an ephemeral loopback port and point the setting at it. It then checks the "Open … in a browser" message, which holds because test machines open no URLs. After stopping the listener it asserts the exact not-running text, and finally clears the setting.